On a fresh user profile, the hourly automatic save of a planning that lives in a database fails. The save targets a Backup folder under the application-data folder (TelviRia\DirectPlanning 2\Backup), and that folder does not exist yet, so the autosave cannot be written. The user is probably shown an error box instead of getting a silent backup. The autosave should work on a brand-new profile without any prompt, and a test should cover that case so it does not come back.

In claTraitement, the epuration process (f_ProcessusTraitement_Epurations) periodically saves a planning that comes from a database. When FilePath holds the base name and the last backup time (_dteBackup) is old enough, it builds a path under ApplicationData plus "\TelviRia\DirectPlanning 2\Backup\" ending in ".autosave.dpl2". It then writes through claFichierDP. Nothing creates the Backup folder first. On a profile that has never had a backup, the write fails, and the failure probably shows up as a message box.

The fix is to call Directory.CreateDirectory on the parent folder of strReponse just before the claFichierDP is built. CreateDirectory does nothing if the folder already exists, so profiles that already have a Backup folder behave exactly as before. I prefer this to a one-time setup step at install or startup, because it fixes the problem where the path is built, whatever state the profile is in. The path still uses backslashes. I should check that this resolves under Mono, since the tests run there.

The test goes in FichiersTests after the suspend/resume checks. It points XDG_CONFIG_HOME at the test folder, because Mono resolves application data from it, so the profile starts without a Backup folder. It sets FilePath to "atelier_directplanning" and ModeSaisie to Planification. It then uses reflection to push the static local _dteBackup two hours into the past and marks its init flag as done, then invokes the epuration method. It should check that exactly one *.autosave.dpl2 file appears in the Backup folder and that no MessageBoxForm was raised. In a Finally block it must restore FilePath and XDG_CONFIG_HOME so later tests are unaffected.